The tk2d camera cannot adapt its view to the screen size. A project can give a native resolution, 960×640 by default, but there is no way to say how that native view should scale and sit on a screen of a different size. Fitting the width, fitting the visible area, filling, pixel-perfect steps and whether the view is centred or starts at the camera are all missing. Users want to list resolution overrides on the camera, through `resolutionOverride`, tried in order against the screen. The first one that matches should decide the orthographic size and the visible area. With none matching, one native pixel should be one screen pixel, centred. Tests should also cover how the pixel-perfect helper scales with screen width and camera distance.

Today, in orthographic mode, `GetSizeAtDistance` works out world units per screen pixel in one of two ways. It uses `1 / orthographicPixelsPerMeter`, or it uses twice the orthographic size divided by the camera's pixel height. The native resolution fields play no part in that, so the view never changes with how the screen relates to the native size. There is also nothing to say which fit rule to apply at which resolution.

My plan is to keep an ordered array of overrides on the camera and read it from the settings root. The first one whose `Match` accepts the camera's pixel size wins. From that override I get a screen scale: screen pixels per native pixel, taken across, up, as the smaller or larger of the two, as the largest power of two that fits, or as whole pixels of at least 1. StretchToFit is the one case that keeps the two axes separate. The orthographic pixel size then becomes the native pixel size divided by that scale. I prefer this to scattering per-mode special cases through `GetSizeAtDistance`, because every consumer of the view size can then share one scale. When nothing matches, the scale is one, which keeps a plain 1:1 centred view. A null entry in the array is skipped.

The camera test has to pin both ordering and placement. At 1920×1080 the 1280×720 entry does not match, so the wildcard FitVisible entry applies. The scale is the smaller of 2 and 1.6875, and the native height fills the screen, which gives an orthographic size of 3.2. Its Constant fit should start the extents at the origin, 1920/1.6875/100 units wide. Switching to 1280×720 should pick the first entry. FitWidth then gives 9.6 by 5.4 units, so an orthographic size of 2.7, centred with xMin at −4.8. The test changes the screen size, so a finally block has to put it back to 1920×1080 or it would leak into other tests.

The second test pins the perspective pixel-perfect helper. It uses a 1280 screen width, a 90° field of view and a distance of 10, and expects a PerspectiveScale of 20 and a ScreenHeight of 2. The camera is deactivated while the helper is added and configured, so the helper only computes once it is enabled. Whether the helper needs changes to match the new scale still needs a look.